Across the deadline calculator's payment workers, code that reads a liability total from payrollViewer.GetPaymentLiability still wraps it in explicit (decimal) casts. The same pattern puts (DateTime) casts on DTAddBankingDays and DTGetLastDayOfQuarter results. Each cast now repeats a type the value probably already has. The noise makes the liability and due-date logic harder to read. I want these redundant casts gone everywhere, with behaviour unchanged.

In this worker, the semi-annual frequency check calls payrollViewer.GetPaymentLiability for January–June of the transaction year or July–December of the prior year. It casts the result to decimal, stores it in lastCalYearLiability, and formats it with ToString("c") into ExplanationFrequency. Because the cast is being dropped rather than changed, GetPaymentLiability probably returns decimal now. If so, the cast does nothing, and removing it is purely cosmetic. The date ranges, the explanation text, and the threshold comparison that follows all stay as they are.

I'm making the same edit in the sibling workers and the shared calculator base. That covers the quarterly, monthly, accelerated and semi-monthly paths, the liability helpers, and the (DateTime) casts around DTAddBankingDays and DTGetLastDayOfQuarter. Removing the DateTime casts only compiles if those helpers return a non-nullable DateTime, so I need to check their signatures. One comment in the accelerated worker warns that a null result would throw on the cast. If the helper is non-nullable, that comment no longer describes the code. The build succeeding is the main check. Existing tests on frequency explanations and due dates should keep passing unchanged. A semi-annual test that pins the formatted liability string and the $1,200 inclusive boundary would be worth keeping or adding.